The crowd controller has misleading leftovers. The bench branch stores its random pick in a variable named as if it were for an animal. The collision handler keeps the spawned ragdoll in a local called Bird that is never used. Readers are misled, and the unused local likely draws a compiler warning. The behaviour should stay exactly as it is.

In the bench case, `AnimalRand` holds `UnityEngine.Random.Range(0, 2)`, which is 0 or 1, and is passed to `anim.SetFloat("Bench", ...)`. The name says nothing about benches, so I'll rename it `benchRand`. The rename only touches that case's scope, so the value range and the Animator parameter stay the same. In the player-collision branch, the result of `Instantiate(myRagd, ...)` is cast and assigned to `Bird`, and nothing reads it. I'll drop the assignment and the cast and keep the bare `Instantiate` call. The ragdoll still spawns at this transform's position and rotation, and then `Destroy(this.gameObject)` runs.

I could have renamed `Bird` instead of removing it. Nothing uses the reference, though, so keeping it only keeps the warning. The `oneTime` guard and the tag check are unchanged. A quick check should confirm two things: bench crowds still pick a Bench value of 0 or 1, and a player collision still spawns exactly one ragdoll before the crowd object is destroyed.